The helper that calls the secure-exchange SOAP client is hard to read. Several local names are misspelled, such as "cryted" user and "Anwer". Others are single letters or meaningless, such as s, r, c, cai and test. The same concept also gets a different name in each method. This makes the delete, store and decrypt flows slow to follow and easy to misread. I want every local in these flows to have a correct, descriptive name that is consistent across methods. Behaviour must not change: the same values go to the same service calls and come back the same way.

Right now every method in this helper encrypts the API user once and keeps it in a local named crytedApiUser, with "crypted" misspelled. That local then goes into the token request and into each later call. In the delete flow, the answer from GetStoreCryptoKey lives in storedKeyAnwer. The string from DecryptStoredString is just s, and the CleanupKey answer is r. In the store flow, the encrypted reference ID in the existing-item branch is c, while the same flow already calls the crypto-key answer storedKeyAnswer. DecryptStoredText names the answer cai and the value it returns test, even though that value is the real result.

The problem is readability, not behaviour. The misspellings are copied into every method. The one-letter names force me to trace back to the assignment to learn what a value holds. The same value also goes by three names (storedKeyAnwer, storedKeyAnswer, cai) depending on the method. My aim is one vocabulary: cryptedApiUser, storedKeyAnswer and cryptedRefId wherever those values appear. Other values get a name that says what they hold: decryptedText, cleanupAnswer and result. In the delete flow, the base64 bytes of CryptedIv go into a temporary called bytes that is used once. I'll fold that into the iv expression, the same way part2 is already built in a single expression just above it.

The repeated GetRequestToken blocks are nearly identical and look ready to be pulled into a shared method. I'm leaving them alone here. That change alters structure, and I want this one to be purely renames that can be checked line by line. The loop variable s that walks FilesPath in DecryptStoredText also stays as it is. It is a plain loop variable and is not one of the confusing names.

Renaming in C# has one real trap: a local cannot share a name with another local in an enclosing or overlapping scope. Before I rename c to cryptedRefId inside the existing-item branch of the store method, I need to check that the method does not declare cryptedRefId anywhere else. The delete and decrypt methods each declare it at method level, and I have to confirm the store method does not. The same goes for result in DecryptStoredText and for decryptedText and cleanupAnswer in the delete flow. Folding the CryptedIv temporary is safe because the conversion still runs before the decryption, in the same order as before.

The sibling helpers are getting the same kind of cleanup: encriptedUser, regex2, one-letter converters and bare length literals. This file should match them, but nothing outside it depends on these locals. The public signatures, argument property names and answer types all stay the same, so callers need no changes.

Since nothing is supposed to change, the tests should pin down the existing contracts. DecryptStoredText returns null when the crypto-key status is not 200 and when local decryption yields null. Otherwise it fills DecryptedText, Key and IV, and it touches files only when the text decrypted. The delete path returns true only when the cleanup status is 200, and it returns false after a non-200 answer or an empty decrypted string. A clean build plus these checks should be enough to confirm the renames are correct.